The start-menu tests don't check two things: that the shop's own back button and the device back key both return to the mode screen, and that a mode button (here air pistol) really selects the scene the start loads. If either breaks, players end up stuck or in the wrong game. Extend the coverage to catch both.

The test already opens the shop from bottomMenu and leaves it through bottomMenu ButtonAct_Back, expecting the "shotgun" state. The shop can also be left through its own shopBack button or the back key. Those paths probably go through different handlers, so each needs its own check that it ends in "shotgun". I reopen the shop with ButtonAct_SendEvent SHOP before each one so that the three exits stay independent.

For the mode buttons, I stage AirPistol and click airpistol. Then I send START_AIRPISTOL to the GameControl fsm and wait half a second for the load. The test should pin two things. GunControl.Instance.gameStyle must be DCGameStyle.AirPistol, which shows the click picked the scene. SubGameControl must reach "ready", which shows the loaded scene actually started. A wrong scene or a stalled load would then fail the test, not pass silently. I put this last, after the versus flag is reset, so earlier state can't leak into it.